The Periodic Setup page under Examination Setup identifies itself with the general Examination Setup screen and task identifiers. Its title, its Create permission and every audit entry it writes are therefore indistinguishable from those of the sibling setup pages, such as Body Part and Target Group Templates. Administrators cannot grant or withhold Create rights on Periodic Setup alone, and audit reviewers cannot tell which sub-screen saved or updated a setup. Periodic Setup should resolve its own title, check its own permission and log activity under its own screen, while behaving the same otherwise.

Right now this page model uses the umbrella Examination Setup identifiers in three kinds of place. The constructor passes `ClinicalInformationScreenId.ExaminationSetup` to `SetScreenTitle`. `GetPermission` passes `TaskId.ExaminationSetup` with `PermissionType.Create` to `SecurityHelper.IsTaskPermissionAllowed` to set `AllowCreate`. The save paths cast the same screen id to `int` in every `AuditHelper.CreateAuditActivityLog` call: the "Save" log before redirecting to `./Create`, "Saved Setup Group", and the "Setup Added" and "Setup Updated" logs in both save loops. Every Examination Setup sub-page does the same, so they all collapse onto one screen and one task.

The fix is to give each sub-screen its own identifier, grouped under Examination Setup, so a reference reads `ClinicalInformationScreenId.ExaminationSetup.PeriodicSetup` and `TaskId.ExaminationSetup.PeriodicSetup`. I considered two alternatives. One is to keep the single id and pass a separate sub-screen argument. The other is to key titles and permissions by page name. Both would mean changing the signatures of `SetScreenTitle`, `IsTaskPermissionAllowed` and `CreateAuditActivityLog`, and every caller in the project. With nested identifiers the call sites keep their exact shape and only the argument changes. The Target Group Templates and Body Part Master pages get the same treatment with their own members, and the asset management pages are split the same way under `AssetManagement`.

Here the screen id goes to `SetScreenTitle` without a cast, the task id goes to `IsTaskPermissionAllowed` without a cast, and the audit calls cast with `(int)`. So the new members need to be usable in all three positions exactly as the old ones were. Plain integer constants inside a nested grouping would do that. I will keep the casts as they are rather than tidy them.

Some details stay untouched. Two of the audit calls, "Setup Added" and "Setup Updated" in the first save loop, pass only seven arguments and omit `PageName.Pages` and `ModuleType.ClinicalInformation`, while the rest pass both. I am only swapping the screen id there, not changing how those entries are categorised. The audit messages, including `SetupGroupId -{Result}` and `SetupId -{resultMasterSetup} Location- {LocationName}`, keep their text. The check that returns the "Provider Health Check up is already selected" message also keeps its behaviour. This page checks permission through `TaskId`, while Target Group Templates checks through `ClinicalInformationScreenId`. I am leaving each page on the enum it already uses.

Other things have to follow. Once `ExaminationSetup` becomes a grouping rather than a value, any remaining bare use of it probably stops compiling. That is useful, because the build will find every page that still needs its specific member, but I should search for all uses. The new numeric values also need matching screen-title and task-permission records wherever `SetScreenTitle` and the permission check read from. Otherwise the title comes back empty and `AllowCreate` is false for everyone. That data side still needs a look, and existing role grants on the old Examination Setup task will probably need to carry over to the new one.

A test should pin down three things. First, `GetPermission` sets `AllowCreate` from the Periodic Setup task, so a user granted Create only on another Examination Setup sub-screen gets false here. Second, the screen title resolves to the Periodic Setup entry. Third, each save and update path writes its audit record with the Periodic Setup screen id, with messages and extra arguments unchanged, including the two shorter calls.